The application reaches its receiver device only through one IP address that is hard-coded throughout Form1. Every handler that waits for the device after a command pings that fixed literal. A unit on any other address cannot be used at all, because the form keeps waiting for a reply that never comes. The address should come from the application's settings so one build works with devices at different addresses. Every place that waits for the device should use that one configured value, and the existing wait behaviour should otherwise stay as it is.

Each of the five handlers in this part of Form1 works the same way after sending a command. It sleeps half a second, calls ping_at.Send with the literal device address, and then loops on DonenCevap.Status != IPStatus.Success, resending to that same literal with no delay and no limit. Only after that does it enable tabPage2 again. The same literal also appears in the pictureBox_yayin_ara_1/2/3 handlers, where the ping is wrapped in a try and retried every 10 ms, and in several other partial files of Form1. Because the address is fixed at compile time, a device on a different address leaves the UI thread stuck in the loop.

I'm going to add an application setting named cihaz_ip and read it at every call site through Properties.Settings.Default.cihaz_ip. I could instead cache the address in a field on Form1, next to ping_at and DonenCevap. Reading the setting directly is simpler, though, and it picks up a changed user-scoped value without any extra wiring. The setting entry itself, probably with the current address as its default, still has to be added to the settings definition so that existing installs behave the same. I'm not changing the retry loops or the blocking here, because that is a separate concern.

Other partial files of Form1 repeat the private declarations of DonenCevap, ping_at, the receiver arrays and the scan flags. As I touch those files I'll remove the duplicates so that each member is declared once in the class. I'll also check that the remaining declaration is the one every file compiles against. After that I need to search the whole project so no copy of the literal is left behind, including places that don't use ping_at.

An empty or malformed value is the main edge case. In these five handlers the first Send appears to be called outside a try, so an empty string would probably throw from the click handler rather than spin. Where the call is wrapped, a bad value would leave DonenCevap holding its previous reply. A test should pin down that, with the setting pointed at a different reachable address, each handler pings that address and re-enables tabPage2. It should also check that no reference to the old literal remains anywhere in Form1.